When both the italic and bold flags are set in the print parameters, the acceptance printout builds the heading font style by adding the two FontStyle values arithmetically. The result happens to be right, but it treats a flags enum as a number and leans on an implicit conversion from the summed value back to FontStyle. That hides the intent and is fragile if the project's compiler settings get stricter. The combined style should be expressed as a proper flag combination in every heading line, and the same pattern should be cleaned up in the other printouts.

In StampaAccettazione the heading fonts are chosen from the print parameters read through readerParFatt. For the company-name lines, Intestazione1_1 and Intestazione2_1, four separate If statements test RagioneSocialeInCorsivo and RagioneSocialeGrassetto against 0 and 1 and pick Regular, Italic, Bold, or a combined style. The other heading lines, Intestazione1_2 through 1_7 and 2_2 through 2_7, use the same scheme with RigheInCorsivo and RigheGrassetto. Right now the combined case is written as FontStyle.Italic + FontStyle.Bold in the company-name branch and as FontStyle.Bold + FontStyle.Italic in the row branch.

FontStyle is a flags enum, so adding two members is the wrong operation. It gives the right number here only because Bold and Italic are separate bits; a comment in one of the sibling print forms already says that Bold (1) plus Italic (2) gives 3, the same as Or. Still, + on two enum values yields an integer, not a FontStyle. The code compiles only because that integer is narrowed back to FontStyle without a cast, which probably depends on Option Strict being off for the project. I would rather not depend on that. Or is the operator that matches the enum's meaning, yields a FontStyle directly, and says "both styles" to anyone reading it.

I could also drop the four-way If ladder and build the style once, starting from Regular and or-ing in Italic and Bold when their flags are 1. That would be tidier, but it changes more than it needs to. It would also change what happens when a flag holds a value other than 0 or 1. The existing comment says the other heading lines start as Regular, so flag values other than 0 or 1 leave them that way. A rewrite could quietly alter that rule. So I will only swap the operator in the combined branch and leave the conditions, the font family, the size conversion with CSng, and the colour assignment through Color.FromArgb exactly as they are.

The printed output should not change. Bold Or Italic and Bold + Italic both give 3, and the order of operands does not matter for Or. The only difference would appear if someone later combined a style that was already present, where + would carry into another bit and Or would not. That is not possible in these branches, but Or handles it anyway. The flag checks still use And on the comparison results, as before. Values other than 0 or 1 still match none of the branches, and the Color.FromArgb range caveat stays as it is.

The same + pattern appears in the other print forms that read the same parameter columns: StampaSchedaProduzione, StampaListinoPrezzi and StampaSchedaAnagrafica. I will change them all together so the project uses one idiom. In StampaSchedaAnagrafica the comment about Bold plus Italic equalling Or will then describe code that no longer adds. It still explains why the old and new forms behave the same, but I will reread it and reword it if it reads oddly. I should also search the project for any other FontStyle values joined with +, since other forms probably share this code.

For testing, the useful check is that with both the italic and bold flags set to 1, every heading label ends up with a font whose Style has both the Bold and Italic bits set. The company-name labels should use the company-name font and size, and the row labels should use the row font and size. Alongside that, the three single-style and regular combinations should still give Regular, Italic and Bold. A flag value outside 0 and 1 should still leave the label on its Regular default.